The interaction checks in the helpers class (attackable, targetable, invisible) can only be called in the static form, InteractionHelper.IsAttackable(target, entity). AI and component code reads awkwardly as a result. We want these checks callable directly on an entity or game object, such as target.IsAttackable(entity), and existing call sites must keep compiling.

Today IsAttackable has two static overloads, one taking a GameEntity and one taking a GameObject. IsTargetable and IsInvisible each take a GameEntity. All of them take the subject as the first parameter. Callers such as the new AI_GetEnemyTarget node spell out InteractionHelper.IsAttackable(target, entity) and InteractionHelper.IsInvisible(target). The smallest fix is to mark that first parameter with `this` so each method becomes an extension method. The class is presumably already a static, non-nested class, which extension methods require. The compiler will confirm this.

Static calls still resolve exactly as before, so no existing caller needs editing. The internal call IsAttackable(entity.gameObject, byEntity) still picks the GameObject overload. A null receiver is fine: calling an extension on null still runs the method, and each method checks for null first and returns false. One point needs a look. GameEntity may define its own IsAttackable or IsInvisible member, and an instance member would win over the extension. A test should check that the static and extension forms agree, including when the receiver is null.